The code that starts, restarts and cancels communication plugins and answers network requests for channels and switch modules is hard to read. Its local names say the wrong thing. A variable holding a plugin's Type is called as if it were a name. A message about a channel or switch module is called a new interface. A search-cancel target is just "temp". A loop over virtual channels uses an interface-style index. There are also unused locals and redundant conversions. I want the names to match what they hold and the dead code gone, with no change in behaviour.

Right now, the restart logic, the search-cancel handler and the module-search path each read `in_Schnittstelle.PluginType` into a local called `PlugName`. That local is a `Type`. It is compared with `Kommunikation.GetType()`, checked with `IsClass`, `IsAbstract` and `IsAssignableFrom`, and its `Name` and `ToString()` are passed to `Activator.CreateInstance`. Calling it a name misleads anyone who reads `PlugName.Name` or `PlugName.ToString()` in the creation call, because then "name of the name" appears. I'll rename it to `PluginTyp` in all three places, so the type checks and the instantiation read as what they are.

Several network replies build a `NetzwerkObjekt` into a local called `NeueSchnittstelle`. This happens for channel configuration, incoming channel changes, switch-module configuration, incoming switch-module changes and the computer display sent with `LogStartInMiritec`. None of those carry a new interface, so the name looks copied from one handler to the next. I'll give each one a name that follows its command: `KanalKonfiguration`, `KanalÄnderung`, `SchaltModulKonfiguration`, `SchaltModulÄnderung` and `ComputerAnzeige`. These are all method-local, and the command enum values stay untouched. Naming a local the same as an enum member such as `NetzwerkKommandos.KanalKonfiguration` is fine in C#, because the member is always qualified. In the cancel-search handler, `temp` starts as the incoming interface and is swapped for the matching entry in the computer's `Schnittstellen`. `AbgebrocheneSchnittstelle` says what actually gets sent with `ModulsucheAbbrechen`.

There is dead code too. In the restart branch, `alt` and `neu` read the old and new `ErweiterteSchnittstellenKonfiguration` and are never used afterwards. Probably they were left over from a comparison or debugging, so I'll drop both. In the channel-display handler, `Convert.ToInt16(in_Kanal.KanalNummer)` is assigned to an `Int16`. I'll assign `KanalNummer` directly. That only compiles if the property is already `Int16` or implicitly widens to it, which I expect it does. If it turns out to be nullable or wider, the compiler will stop me, and I'd keep a conversion instead. `SerienNummer.Value` beside it stays as it is.

The same cleanup belongs in the companion file. There, two loops over `VirtuelleKanäle` use an index called `i16_Schnittstelle`, though they walk virtual channels, so they become `i16_Kanal`. The plugin listing there also calls `type.ToString() as string`, where the cast does nothing; I'll remove it so it matches the creation call here.

I'm deliberately not restructuring anything. The restart path has deeply nested loops and repeats the `NetzwerkPlugins[0].ByteArrayÜberNetzwerkSenden` pattern. Pulling that into a helper is tempting, but it would mix a behavioural refactor into a pure naming pass and make the review harder. Renames alone keep each line recognisable against its old form. I also leave every condition, the break/return flow and the catch handling alone.

For verification, the main check is that everything builds. The rest is regression coverage of the paths I touched. Restarting an already-running interface should still close and reopen the matching plugin. A fresh plugin should still be created through `Activator.CreateInstance` and have its events wired. Cancelling a search should still send `ModulsucheAbbrechen` with the computer's own interface entry when one matches by name. Channel and switch-module requests should still answer with the same commands and payloads to the same addresses. Adding a virtual channel should still attach the value-changed handler to the right entry.